The main lobby has three fragile spots. First, on login, when the saved short-term attendance count matches the server's, the game can ask for short-term attendance and then also ask for a second attendance kind. Only one attendance popup should be requested at a time. Second, the Google recording button check reads just the first character of the OS version. A version like "10.x" is read as 1, and a non-digit there crashes the lobby. Third, the guide quest title can throw when the quest table exists but its sub-table is null. All three should behave predictably.

On entry, the attendance block loads the saved "shorttermnowcount" value and compares it with lordUser.shortTermAttendanceCheckCount. When the two match and the count is positive, it calls RequestShortTermAttendance. It then runs a separate chain that starts with the new-user attendance check and goes on to the dormant check and the other kinds. So one pass can fire two requests, one short-term and one of the others. The else-if path, used when the counts differ, already picks only the first pending kind. The matching path should do the same. The fix is to make the new-user check an else-if of the short-term check, so the whole thing becomes one chain. I also need to update the comment above it, which currently says the chain "continues with the other kinds".

The recording check splits SystemInfo.operatingSystem on spaces and parses osInfoArr[2][0] as an int. That reads only the first character. "Android OS 5.1.1" works, but a two-digit major version like 10 is read from its leading digit as 1 and falls below 5, so recording is wrongly hidden. A non-digit character makes int.Parse throw. I want the full major version, meaning the text before the first '.', parsed with int.TryParse. If parsing fails, recording is simply hidden. Wrapping the whole thing in a try/catch would also stop the crash, but it would not fix the two-digit case, and TryParse states the intent more directly. The same expression appears in two places, so both need the change. The comment above the first one needs rewording: it can still throw when there are fewer than three words, but a non-numeric version now hides recording instead of throwing. I am leaving the out-of-range indexing alone here.

In the guide quest refresh, the title code checks only quest, yet it reads questSub.questFlow for both labels. The existing comment even notes that questSub is null-checked later. I'll require both quest and questSub in that condition so the else branch handles a missing sub-table. The comment should say the title needs both.

Edge cases: a version word like "5" with no dot still gives "5" from the split. An empty word gives an empty string, TryParse fails, and recording is hidden. On the attendance side, when the counts match and the short-term count is 0, the first pending other kind is requested, exactly as before. The only change is when the count is positive, which now means short-term only.

For tests, I'd check that matching counts with a positive short-term count and pending new-user data requests only short-term attendance. I'd check that "Android OS 10 / API-29" shows recording and "Android OS 4.4.2" hides it. I'd check that a non-numeric version hides recording without an exception. I'd also check that a null questSub with a non-null quest goes to the else branch without throwing.